The doc comments on the obsolete vibration settings class still name ABOVE_HEIGHT and ABOVE_STORY as the modes that decide whether heightZ or storey is read. EMassesTakenIntoAccount is now trimmed to three values, and those names are no longer among them. The comments should name the mode values that actually exist, so that readers are not sent after names that no longer compile.

The EMassesTakenIntoAccount enum has been cut down to GMTIA_All, GMTIA_ZHeightAbove and GMTIA_StoreyLevelsAbove, numbered 0 to 2. The old duplicates are gone, including ABOVE_HEIGHT, ABOVE_STORY and the eMTIA* names, and the component that reads MassesConsidered now compares against the GMTIA_* values. In AxVibrationSettings_OBSOLETE_V6p2, the summary on massesTakenIntoAccount and the trailing comments on that field and on storey still point to ABOVE_HEIGHT and ABOVE_STORY. Those names no longer exist, and anyone following them would be confused.

The fix is documentation only. I map ABOVE_HEIGHT to GMTIA_ZHeightAbove, which means heightZ is read. I map ABOVE_STORY to GMTIA_StoreyLevelsAbove, which means storey is read. The default stays EMassesTakenIntoAccount.GMTIA_All, which already exists, and no field or value changes. Because these are comments, no test can pin them down. What matters is that the remaining code compiles against the trimmed enum. I should also search the project for any other leftover mentions of the removed names, and probably look at whether the default's numeric value, now 0, still matches what AxisVM expects.